MessageDispatcher carries a convenience overload of DispatchMsg that takes the message as a plain int and casts it back to FSMMessageType. Callers such as the mission-failed UI cast the enum to int only to have it cast straight back. This invites passing arbitrary integers that match no message type, and it keeps two entry points for the same thing. The goal is to drop the integer-based overload so that every dispatch names a real FSMMessageType. All callers should keep sending the same recover-success message as before.

Today UI_MissionFailed dispatches FSMMessageType.MyCtrl_RecoverSuccess to the controlled player in three places: after retrying the mission, and in two continue paths that refresh the blood and money display. Each call writes (int)FSMMessageType.MyCtrl_RecoverSuccess, which selects the int overload of DispatchMsg. That overload does nothing but cast the value back to FSMMessageType and forward to the typed version. The round trip adds nothing and weakens type checking, because any int compiles.

I'm deleting the int overload from MessageDispatcher and passing the enum value directly at each call site. I considered keeping the overload and marking it obsolete, but that leaves the loose entry point in place. The conversion here is mechanical: drop the cast. The receiver ID and sender 0 stay as they are. Because the int overload only forwarded, behaviour does not change; the same Telegram reaches the entity's HandleMessage.

Removing the overload breaks every remaining caller that passes an int, so I need to search the whole project for DispatchMsg calls with integer casts or raw numbers and convert them too. Callers that store message types in int fields, such as data tables or network payloads, probably need an explicit cast at the source rather than here. A test should check that retrying and both continue paths still deliver MyCtrl_RecoverSuccess to the player's ID. The project compiling cleanly is itself the main check that no int callers remain.